The Silverlight test host hardcodes the host window's class name, name and focus state, so tests cannot simulate other window classes. For example, a host window whose class is an ATL:… identifier, or one without focus, cannot be set up. Tests also have no way to load a custom desktop and then capture it separately, or to capture a window other than the default one. New tests need this for class recognition, root-class patching, focus handoff and generic commands. They must do it without rewriting existing callers.

Right now Host.Desktop builds the Silverlight window with ClassName='MicrosoftSilverlight', Name='Silverlight Control' and HasFocus='true' baked into the markup. Any silverlightAttributes passed in are simply appended after those. A test that wants ClassName='ATL:0A1B2ED8' would end up with a duplicate ClassName attribute, which is probably invalid XML. Host.Load also does everything in one step: it loads the XML straight through System.Windows.Automation.Desktop.LoadXml and captures handle 102. A test that only wants the desktop loaded, such as one calling IsNETControl on a module, cannot stop before the capture.

My fix is to move the class name, name and focus attributes out of the fixed markup and into a public DefaultAttributes constant. That constant becomes the default value of silverlightAttributes on both Desktop and Load, so existing callers that pass nothing build the same window as today. Tests that need a different class name can replace the whole attribute set. Tests that only want to add something can pass DefaultAttributes followed by, say, HasKeyboardFocus='true'. I prefer this to adding a separate className parameter, because tests also need to vary Name and ProcessId and to drop HasFocus. Handle, ControlType and BoundingRectangle stay fixed.

I'm splitting Load into LoadDesktop and a Capture(long handle = SilverlightWindow) overload. Capture still asserts that the result is { 0 } and returns the root. It also forwards the handle to the existing Capture(configuration, out root, …) helper, and I need to check that this helper accepts a handle argument. Tests should confirm that window class recognition accepts MicrosoftSilverlight and ATL:0A1B2ED8 and rejects other classes. They should also confirm that the default path still yields the same class path, MicrosoftSilverlight[1]/….